The touch-control script for the player draws its on-screen button using arithmetic wrapped in redundant explicit float casts. This makes the GUI code noisy and hard to read, and it clashes with the cleanup going on across the other game scripts. The Rect and DrawTexture calls should read plainly and behave exactly as they do now.

In the GUI drawing method of playertouch, the button rectangle btnclickpl is built from Screen.width minus Screen.width, (Screen.height - Screen.height / 2) - 128, 64 and 256. Each argument is wrapped in a (System.Single) cast. The DrawTexture call also passes ((System.Single) 0) as its last argument. These casts add nothing. The Rect constructor and the DrawTexture parameter take float, and C# already converts int to float implicitly. I can drop the casts and keep every expression as it is, which keeps the results the same. Screen.height / 2 is still integer division, because the cast only ever applied to the whole finished expression.

I'm leaving the odd forms alone, such as Screen.width - Screen.width, because folding them to 0 goes beyond a cast cleanup. The same cleanup applies to the other scripts (mainmenu, particlerotate, checklines4reels and others) for consistency. To check it, I'd confirm the button sits at the same position and size across several resolutions.